When the QTI XML is written on a machine with a non-English culture, such as one that uses a comma as the decimal separator, the normalMaximum, normalMinimum and masteryValue attributes come out in that local format. The output is then not valid XML-schema doubles. These values should always be written in the standard, culture-independent form.

Right now the writer takes NormalMaximum, NormalMinimum and MasteryValue when they have values and writes them with double.ToString(). That call uses the current thread culture, and the comment above the calls says so. Under a culture like de-DE, 0.5 becomes "0,5". The XML attribute is then malformed as an xs:double, and any reader that parses it invariantly fails or gets a different value. The other attributes in this method are plain strings and are not affected.

I could pass CultureInfo.InvariantCulture to ToString. XmlConvert.ToString is a better match for XML output, though: it follows the xs:double lexical rules, writing "INF", "-INF" and "NaN" for the special values, and it round-trips precisely. The System.Xml namespace is probably already imported for the writer, but that still needs a quick check. The matching reader code should also be checked to see whether it parses these attributes with the current culture. A test should set a comma-decimal culture, write values like 0.5, and assert the attributes read "0.5".